When a unit is created with an unknown create type, creation fails but the failure isn't handled cleanly. A null entry still gets recorded in the field unit list under that sequence number. With the reporter/logging turned on, the creation log dereferences the missing unit and crashes instead of returning null. A failed create should leave nothing on the field and should not crash, whether logging is on or off.

Right now the spawn loop calls `_fieldUnitList.Add(seqNo, unitData)` before it checks whether `unitData` is null. An unknown create type therefore leaves a null value keyed by that seqNo. Anything that later iterates the field list probably trips over it. It also occupies the seqNo, so a later Add with the same key throws. Separately, `CreateUnitData` builds its reporter log string from `unitData.creationTimeTicks`, `tableUnitData.no` and `objSeqNo` without a null guard. With `IsReporterOn()` true, an unknown type fails there with a null dereference and never returns null to the caller.

I'll move the Add inside the existing `unitData != null` block so only real units are registered. I'll also make the log conditional on `unitData != null` rather than adding fallback text, since there is nothing meaningful to report for a failed create. The duplicate-seqNo throw for real units stays as it is. A test should create an unknown type with logging both on and off and confirm three things: it returns null, it doesn't crash, and the field list gains no entry for that seqNo.